Job 72 has no coverage yet: the rank boards reached from the main function panel's rank button. The level board should list roles by level. Liking the first row should use up one of the hero's likes, show the game's tip and hide that row's like marker, and the like should be counted on the role that was liked. Opening the hero's own row and pressing chat should be refused with the game's tip. The boards repeat child names such as RandItem(Clone) and RandSubPanel(Clone). The tests need a way to reach the Nth one, the same way the screen dump already writes such paths.

The `Shown` helper in `ActivityTests` walks a slash path from a root found with `GameObject.Find`. At each step it keeps the active child whose name matches the segment exactly. When several active siblings share a name, the loop keeps overwriting `next`, so it returns the last match. That is fine for unique art, but the rank panel builds its entries from prefabs. The entries all come out as `RandItem(Clone)`, the boards as `RandSubPanel(Clone)` and the rows as `RankExoItem(Clone)`. With the current helper I cannot point at the second entry, the level board, or at the hero's row. Any click or label read through it would land on whichever clone comes last.

The `screen` dump already writes repeated siblings as NAME#N. I want the test paths to use that same form, so a path copied from a dump works as it is. I will split each segment on '#' and read N with `int.Parse`. I will count the children whose name matches, using a 1-based counter. The matching child is accepted only when the counter equals N, and a bare name (N of 0) keeps the old last-active-match behaviour. `++seen` runs only after the name check and before the active check. That means inactive clones still count toward N, so the number is the position among same-named siblings and not among visible ones. I think that matches how a hierarchy dump would number them, but it is worth confirming against `screen`. A non-numeric suffix would throw, which I accept in a test helper. An object whose real name contains '#' would be misread, but I know of none in these paths. Another option is a separate index argument or a different helper. That would not fit the existing `Click` and `Label` calls, which probably resolve through the same string path, so folding the index into the segment keeps every call site unchanged.

The test itself needs two roles on the level board in a known order. I level the hero to 40 with the GM command and start a new day, presumably so the day's like allowance is fresh. Then I bring in an `OtherPlayer` named Rival72 and level it to 60 through a world chat line carrying the GM prefix. I wait until the server-side `Role` reports level 60. The `using` block closes that client afterwards, so the board also has to list offline roles. I need to check that the ranking code on the server really does.

Through the UI, I open the function panel from the skill module's toggle and press `RankBtn` in `Grid3`. I wait for the second `RandItem` label to read the level board's title, then click it and use `RandSubPanel(Clone)#2` as the board. The assertions pin the order: Rival72 first at level 60, Hero01 second, and the hero's own rank shown as 2. The remaining likes read "3" followed by text 3124.

Liking the first row should drop that count to 2 and show text 4049. It should also hide the row's `Btn/Fg` marker, which I check as null through `Shown`. On the server, `rival.Liked` should become 1 and `Hero.Role.LikesGiven` should hold a single entry. These server fields and the like handling are part of the wider work and still need checking in the other files.

Last, I select the hero's own row, the second `RankExoItem`, and press its chat button. The game should refuse with text 6881. Then I close the boards and put the function panel away, waiting until the activity button is shown again. That leaves the screen clean for the next test, as the other tests in this class do with `CloseHall`.